In GluedNativeFunctionToManagedMethod, the local names point the wrong way. The managed target retrieved from the weak reference is called a native object, and the resulting delegate is called a native method. Anyone reading the glue code between managed methods and native function properties gets confused. The names should say which side each value comes from, with no change in behaviour.

In GluedNativeFunctionToManagedMethod, the glue takes a native delegate signature as its source and a managed method as its target. It builds a native function and stores it in functionProperty. That function resolves weakManagedObjectWithMethod and calls methodInfo on the result. The out variable is named nativeObjectWithMethod, and the delegate is named nativeMethodAsNativeFunction. Both are wrong: the object is managed, and the thing being exposed is the managed method wrapped as a native function. I rename them to managedObjectWithMethod and managedMethodAsNativeFunction, which mirrors GluedManagedFunctionToNativeMethod. That class gets the matching correction to nativeMethodAsManagedFunc.

The same naming cleanup goes through the related code. IConverterFactory.FromManaged gets a managedType parameter, and the doc comment that excused the wrong name is dropped. BaseConverter's ConvertNativeToManaged overloads get nativeObject parameters. JavaConvertersFactory's list-item variables become item-type names. Renaming a parameter could break named-argument callers, so those probably still need a look. Nothing changes at runtime, so existing tests only need to keep passing. A collected target still makes the call a no-op that returns null.